Logging in through the services does not log the user in at all. Every caller gets a connection as the shared SYSADM account, the password is checked against the plain `passwort` column of USERRECHTE, and no session is opened, so session checks and logoff have nothing to work on. The wanted behaviour: a login connects as the user's own database account and lets the database check the password. A new login without a session should get a fresh session row, ending the user's older sessions of that application first when requested. A wrong login should still fail with the same error message.

Today `Login` finds the database in the list and builds a connection string with `database.SysadmUser ?? "SYSADM"` and `SysadmPassword`. It wraps that in `GenerateFullConnectionInfo` with `sessionId ?? double.NaN` and opens a `DBConnect` on it. It then reads `passwort` from `userrechte` for the user name and compares it with the given password. If no password comes back or they differ, it throws `GarletixException("Garletix Login error! Unknown user or wrong password.")`. The returned `DbConnectionInfo` carries that SYSADM connection and the incoming session id, or NaN. So the connection never belongs to the user, and a caller without a session gets NaN back and no row in SESSIONS.

The cause is that authentication is done by the application rather than by the database, and session handling was never part of it. I'll put the user's own name and password into the connection string and let the open fail when they are wrong. The `DBConnect(connString, dbType, loginInfo.Username)` constructor opens it. I'll catch `SqlCommandException` only when its `ErrorCode` is `UsernameOrPasswordInvalid` and rethrow the same `GarletixException` text, so callers and tests that match the message see no difference. Any other database error should still propagate as it is.

One option is to keep the SYSADM connection for the check and only hand out user credentials afterwards. I'm not taking it, because the check would still rest on a password column and the connection used to validate would not be the one returned. Connecting as the user proves the credentials and produces the right connection in one step. With that, `SysadmUser` in the configuration has no reader left here, so I'll drop that property. `Converter` from `WELROFEN.SmartMethods` is no longer needed in this file, so that using goes too. I'll add `LC.LCFunctions.Global` for `Session`, where I expect `GetSessionsByAppAndUser` and `DeleteCleanUp` to live; I'll confirm that.

For sessions: when `sessionId` is null I'll open one on the user's connection. If `loginInfo.DeleteUserSession` is set, I'll first call `Session.DeleteCleanUp` for each session that `Session.GetSessionsByAppAndUser` returns for this application and user. Then I'll take a new id from `NeuerIndex("SESSIONID", true)` and insert sessionid, application, username and `DateTime.Now` as `last_action` into `sessions`. When a session id is passed in, nothing is deleted or inserted and that id is reused. The full connection info has to be built after this block so it carries the new session id, and `SessionId` in the result comes from the same local value. The connection is still closed in `finally`, which has nothing to close when the login exception is thrown. I'll also update the XML summary and the `sessionId` param doc to describe this.

There are consequences elsewhere. Since the database now does the checking, every user needs a real database account with rights on the SYSADM schema. The test fixtures that only inserted into `userrechte` with a `passwort` have to create the account with its password and grant on `SYSADM.*`. Their cleanup should drop the user and delete the user's rows from `sessions`, both before and after the run. Whether `CheckSessionValid` and `Logoff` read the session from the returned connection string still needs a look, but that is what they should now find.

The tests should pin down several things. After Connect, a `DBConnect` on the returned string reports the user as `DbUser`. The `sessions` row for its `SessionId` names that same user. On the mobile side, a right login gives a session that `CheckSessionValid` reports valid, `Logoff` ends it, and it is invalid afterwards; the user's language from `userrechte` should still come back. A wrong password should give status Fatal, no connection string, and exactly the message "Garletix Login error! Unknown user or wrong password."